Two skill handlers in CoreGameSystem carry small bits of noise. One stores the result of a target search in a temporary local and only returns it. Another casts a unit lookup to int when it likely already is one. Tidy both without changing behavior.

In the handler that ends by calling SC_FindTargets with affectPropertys and affectClans, the result goes into a local called list, and that local is returned right away. The local adds nothing, so I'll return the call directly. I'm leaving the unused reduce computation and its comment alone, because that is a separate question. Returning the call directly keeps the same arguments (1, 2, true, false, false, false, null) and the same return value.

In SAC215, unit is set to (int)PP_WhereU(pp, 2, 4). PP_WhereU probably already returns an int, which would make the cast redundant. PP_WhereV clearly returns a float, since it is called with a float default and its casts on the nearby lines stay. I should check PP_WhereU's signature first. If it returns something wider, dropping the cast would fail to compile rather than quietly change behavior. Neither edit should change results, so existing tests for target finding and Buff215 construction should pass as they are.